The inspection-information form is harder to read and maintain than it needs to be. Its load code copies each UI caption into a local variable and then passes that variable to the translator. Every warning box computes its message and title into throwaway locals first. The four Z-to-A sort handlers reuse variable names such as lstDetailedComment and lambdas named ActionContent, which belong to other screens. I want this code tidied so that each translated literal appears where it is used and the names describe what they hold. On-screen behaviour must stay exactly the same.

In the form's load path, each caption string is first stored in a local: InspectionInformation, PleaseFillOut, Weather, Temperature, Humidity, Remarks, Add, Del, Yes and Cancel. Those locals are then passed to objLanguage.Translate to set the label and button Text. The Add and Del buttons for weather, temperature, humidity and remarks share the Add and Del locals. The blank-input checks in the Add and Del handlers follow a similar pattern. Each one puts objLanguage.Translate("… is Blanks") into txt1 and objLanguage.Translate("Warning") into txt2, then passes both to MessageBox.Show with OK, Warning and Button1. Apart from Add and Del, none of these locals is used more than once, so they add lines without adding meaning.

The sort-descending handlers are btnOrderZtoAWeather (probably its name, by analogy), btnOrderZtoATemperature, btnOrderZtoAHumidity and btnOrderZtoARemarks. Each one copies the combo's Items into a list called lstDetailedComment and sorts it with a lambda parameter named DetailedComment or ActionContent. The result goes into lstSortedDetailedComment, which it iterates with ptrSortedDetailedComment. Those names were carried over from another screen and say nothing about weather or humidity. A reader could easily assume the code touches detailed-comment data.

I'll inline the literals directly into the Translate calls and the Translate calls directly into MessageBox.Show. The literal text has to stay exactly as it is. Translate looks strings up by that text, so any rewording would silently break a translation. A neighbouring form carries a comment warning about exactly this. I considered a different approach: keep the strings but move them to class-level constants or a shared caption table. Most literals appear once, though, and Add and Del are short and obvious, so a constant layer would just be indirection. I'll also keep the full System.Windows.Forms.MessageBox.Show argument list unchanged, including the owner, the icon, the default button and the trailing 0 options. That way the dialog behaves identically.

For the sort handlers, I'll rename to itemList, sortedList and item, and make the lambda o => o. The logic stays the same. Each handler sets Sorted to false, copies the Items strings, applies OrderByDescending, clears the combo and re-adds the items. Per the existing comment, the new order is still not written to the file until the next Add or Del. I'm deliberately not merging the four handlers into one helper taking a ComboBox. They are clear duplicates, but this pass is about naming and inlining only. Keeping the structure lets a reviewer confirm there is no behavioural change.

The same clean-up belongs in sibling forms. That includes the main menu's caption block, the other operation-manual screens' OrderByDescending lambdas, and the stray ".sys File N" trailing comments on lineChanger calls. I'll apply it there as well so the project reads consistently. I'll also check any other forms that still use the store-then-translate pattern.

Edge cases are few because semantics don't change. The blank checks still differ as before: Add strips commas before comparing to empty and Del only trims. The message text keys are unchanged, including "Inspection common remarks is Blanks". A test should pin down three things. With a given language loaded, each label and button gets the same translated text as before. Clicking Add or Del with an empty combo still shows the same warning title and text and then returns. The Z-to-A buttons leave each combo's items in descending culture-sensitive default string order, with Sorted set to false.